Optimizing a PDF can hang forever when Ghostscript prints a lot of diagnostic text, for example a document whose pages reference missing images many times over. The optimize command never finishes and the user gets neither a result nor an error. Optimization should finish normally for such files at every optimization level. A test should guard this so a hang shows up as a failure, not as a stuck test run.

In GhostscriptService the process is started and then the code awaits tcs.Task, the completion signal. Standard error is read only after that, and only on failure. Standard output is probably redirected too and never read. Once Ghostscript writes more than a pipe buffer holds to either stream, its write blocks, the process never exits, and the await never returns. The fix is to drain both streams while the process runs. I call process.BeginOutputReadLine() to discard output asynchronously, and I start StandardError.ReadToEndAsync() right after Start() but await it only on the failure path. That keeps the existing error message, with the Ghostscript text appended. Reading error only after exit, the current design, is exactly what deadlocks. Moving it earlier is simpler than adding an extra event-based collector.

For the test I extend the existing optimize test. Using PdfSharp, I open the generated three-page PDF in Modify mode and append a content stream to each page that repeats "/Missing Do" 2000 times. Ghostscript reports each missing resource on standard error, which is far more than a pipe buffer. Each ExecuteAsync gets WaitAsync with a one-minute limit, so a regression fails instead of hanging the suite. The test still requires success at every level and three pages in each output. That assumes Ghostscript treats the missing XObject as a warning and not a fatal error, which is worth confirming when the test runs.